The weak event listeners in BasicMvvm have three problems. A static method passed as a handler has no target, so its listener is seen as dead. It is dropped on the first event or cleanup sweep and never runs. Handlers are matched only by method name, so removing one overload can unsubscribe a different overload on the same target. The shared listener list is changed by the background cleanup loop and by callers without any coordination, so it can be corrupted. Static handlers should work, removal should hit the exact method, and the list should stay consistent across threads.

Today each listener wraps the handler's target in a WeakReference<object> without checking it. For a static handler, Target is null, so we build a weak reference to null. TryGetTarget on that always returns false. As a result IsAlive reports the listener as dead, ProxyHandler never invokes the method, and IsEqual can never match, so Remove can't find it either. The sibling PropertyChanged listener even documents this as intended, which is exactly the behaviour I want gone.

The fix I prefer is to keep _eventHandlerTarget null when the handler has no target, and treat a null reference as "always alive". That means IsEqual, IsAlive and ProxyHandler each check for null before calling TryGetTarget. In IsEqual and ProxyHandler, target starts as null, so a static handler compares null against handler.Target and is invoked with a null instance, which is what MethodInfo.Invoke wants for static methods. I could instead store a sentinel object for static handlers, but that would make the target comparison in IsEqual wrong. A null field keeps every path honest.

For matching, I switch from comparing _eventHandlerMethod.Name to comparing the MethodInfo objects themselves. Two overloads with the same name will then no longer be treated as the same handler. Reflection normally hands back the same MethodInfo instance for the same method, so equality here should hold. The target comparison stays as it is.

For threading, StartCleanup awaits Task.Delay and then sweeps _listeners. The continuation probably runs on a thread-pool thread, while Add, Remove and event-driven disposal run on the caller's thread. I'll lock on _listeners around Add, around the snapshot search in Remove, around the removal in Dispose, and around the sweep. Dispose can be reached from inside IsEqual during a locked search, and from inside the locked sweep. Monitor is reentrant, so this nested locking on the same thread is fine. In Remove, the final Dispose runs outside the lock and takes it again itself. The sweep calls RemoveEventHandler while holding the lock; that is acceptable for now but worth keeping in mind. The same treatment goes into the static-event listener and the PropertyChanged listener, so all three behave alike.

Tests should pin down several cases. A static handler survives a sweep and still receives events. A static handler can be removed. Removing one overload leaves another same-named overload subscribed. An instance handler whose target has been collected is still cleaned up. A stress test with concurrent Add/Remove calls during cleanup should not throw.